The task-rotation and task save/load code in GameManager is hard to follow because its local names say the wrong thing. The parameter called `newTaskId` is really the index of the slot being replaced. `prevTask` holds a freshly drawn id, not a previous one. Names like `loccurrTask`, `modTasksInt`, `creCurTasks` and the misspelled `tasknNmFormated` hide what they hold. I want these names to describe their contents so the replacement and persistence logic can be reviewed safely. Behaviour must not change, and existing player saves must keep loading exactly as before.

Today `AddNewRandomTask(string[] curTasks, int newTaskId)` takes an index into `curTasks`, the comma-split list of tree ids in the current task slots. Inside, it reads `curTasks[newTaskId]` as a tree id, searches that tree for an unused task, and then calls `SetNewTaskSave` with the same index. That method writes the new value into that position and stores the joined string under "Current_Tasks". The parameter is a slot, but its name suggests a task id, and a task id is a different thing in this code. That mismatch is the main reason the logic reads badly. The other names add to it. `loccurrTask` is the current tree id, `modTasksSel` and `modTasksInt` are a random index and the tree id it picks, and `prevTask` in `UniqueRandomTaskId` is the candidate id being tested and returned.

I will keep this a pure rename. `newTaskId` becomes `slotId` in both `AddNewRandomTask` and `SetNewTaskSave`, and I will update their XML doc comments to match. `loccurrTask` becomes `curTreeId`, `modTasksSel` becomes `treeIndex`, `modTasksInt` becomes `newTreeId`, and `prevTask` becomes `taskId`. In the save and load loops, the key strings become `treeKey` and `taskKey`, the display-name local becomes `taskName`, and the save method's tree flag becomes `treeCompleted`, matching the load side. `creCurTasks` becomes `tasks`.

I will not touch method names, fields such as `taskList`, or the `Task` members. Public members and serialized fields can have users elsewhere in the project or data stored in scenes, and a rename there is a different kind of change. Renaming parameters is safe: `AddNewRandomTask` and `SetNewTaskSave` are private, and `UniqueRandomTaskId` keeps its parameter names.

The one thing that must not move is the persisted data. The key expressions stay byte-for-byte the same: "tree_" plus the lowercased `taskName`, and "task_" plus the display name with spaces turned to underscores and lowercased. The value format also stays the same: "true"/"false" for the tree flag, the "active|completed|claimed|progress" string for each task, and the comma-joined "Current_Tasks". I will keep the load path's double `ToLower()` as it is, so key generation cannot drift.

I also have to watch for scope clashes. C# rejects a local whose name matches another local or parameter in an enclosing scope. In `UniqueRandomTaskId` the string parameter is `tasks`, so the new local must stay `taskId`. `SetNewTaskSave` has only `curTasks`, `slotId` and `newVal`, so a local named `tasks` is fine there. In the save and load methods I still need to check the full method bodies, beyond the loops I'm editing, for existing locals named `taskName`, `taskKey` or `treeKey`. The field access `taskList[i].taskName` does not clash with a local. The compiler will catch any clash I miss.

Since no logic changes, the useful test is a regression check. Saving tasks and then loading them should produce the same PlayerPrefs keys and values as before, so an existing save loads with every flag and progress value intact. After claiming a task in a given slot, only that position in "Current_Tasks" should change. It should get either "full", the same tree id, or a newly chosen tree id, depending on the branch taken. `UniqueRandomTaskId` should still never return an id already present in the comma list, including the case where "1" must not match inside "11".